The bar display crashes when a bar's Y axis has fewer than four value labels. Applying the chart settings, colouring a bar when a new value with limit bits arrives, and building the bar property grid all assume the four alarm labels (LoLo, Lo, Hi, HiHi) exist, and fail with an index error if they do not. Such bars should load, update and show their properties without errors. While the alarm labels are missing, a bar should simply use its normal standard colour. Bars that do have the alarm labels must keep their current alarm colouring.

The code treats the first four entries of `bars[i].ChartArea.AxisY.ValueLabels` as fixed slots for the alarm thresholds: index 0 is LoLo, 1 is Lo, 2 is Hi and 3 is HiHi. It uses them in three places. When the chart configuration is applied, each bar's alarm colours are written into those labels. When a value arrives, the switch on `value.Quality.LimitBits` picks label 3 or 2 for a high limit and label 0 or 1 for a low limit, depending on vendor bits 16 and 32. In `InitBarProperties`, the four colours are read back from `bars[0]` to fill the template shown in the property grid.

None of these places checks how many labels exist. If a bar is set up with fewer than four value labels, the first access past the end throws. That can happen while styling, on every data update that carries limit bits, or when the property grid opens. The cause is the same in each case: code that assumes the label list is always populated.

I will guard all three places with the same condition, `ValueLabels.Count > 3`, which means index 3 exists. In the styling loop and in `InitBarProperties`, the four colour assignments only run inside that guard. Everything else in the loop still runs as before, including the header, legend, `StandardColor` and `ErrorColor` settings.

For the update path, I don't want a guard inside every case branch. Instead, when the labels are missing, the switch will run on `Opc.Da.limitBits.none`. According to the existing comment, no limit means `StandardColor`, so a bar without alarm labels gets the standard colour. The other approach would be to skip colouring entirely, but that could leave a stale colour on the bar. Reusing the existing "none" branch keeps the behaviour consistent and puts the decision in one spot. The vendor-bit checks inside the high and low cases then never run for such bars, which is correct because they would only index into the labels.

Guarding the colour reads in `InitBarProperties` has a knock-on effect. `barProps` is a local `TordeVel.BARPROPERTIES` that is never initialised up front. It is probably a struct that currently counts as fully assigned only because every field is set unconditionally. Once the four alarm colours are set conditionally, it will likely no longer be definitely assigned before it is passed to `BarDiagramClass`. So I will initialise it with `new TordeVel.BARPROPERTIES()`. When the labels are missing, the alarm colour fields then keep their default values. The property grid should probably tolerate that, but its handling of an empty colour still needs a look. `BardiagramPropertyChanged` may also write alarm colours back into the labels, and it should get the same check.

A test should cover a bar with zero labels and one with three. For each, applying a chart configuration, opening the properties and pushing values flagged high, low and high with vendor bit 16 should cause no exception, and the bar should show `StandardColor`. A bar with four labels should still pick HiHi, Hi, Lo and LoLo exactly as it does today.